This test class is meant to cover the installer's destination-folder list, but it also holds two wizard UI tests: one checks that the page-2 Next button follows the installer name once a main directory is typed, and one checks that cancelling the product-icon Browse dialog keeps the typed icon path. These are off-topic here, and the class should go back to covering only the destination list.

The class's destination-list test walks `GetFullDestinationList()` and checks each folder with `SearchDestinationListElement`. The two tests after it are a different kind of test. They build a `Form2` through `Ui.NewWizard()` and click through pages. The first fills `installerLocationTextBox` with a temp dir and calls `Page2Check()`. It then types into `comboBoxInstalDir` and `installerNameTextBox` and asserts that `nextButton2` is enabled. The second makes an `app.ico` file with `Ui.NewFile` and ticks `CustomDisplayIconCheckBox`. It fills `CustomDisplayIconTextBox`, clicks `CustomDisplayIconBrowseButton` under `Ui.Expect(Ui.Answer(DialogResult.Cancel))`, and compares the result with `GetCustomDisplayIconText()` on the buffer. Neither test touches the destination list, so they don't belong here.

I'll simply delete both methods and leave the closing braces of the class and namespace as they are. The `Ui` helpers stay. Other tests probably still use them, but I should check that nothing is left unused. If the team wants this behaviour covered, the tests should live in a fixture about wizard pages or the display icon. I still need to check whether such a fixture already covers it before dropping the coverage for good. After the change, the file must still compile, and the remaining destination-list test must still run unchanged as the only test in the class.